In the address book dialog, deleting a contact with the Delete key on a selected row does not reliably get saved under Mono. Typing into the grid's blank new row also fails there. Deletions should persist to the saved address book even when nothing else follows them. The grid should not offer a new row, since contacts come from the Send Fax dialog and the import.

Right now a deletion is saved from the grid's RowsRemoved handler. That handler fires before the row has actually left the bound table, so presenter.RowsRemoved saves a table that still holds the contact. In the earlier test an edit and another row change followed the delete, and those later saves covered the stale one. Mono's grid raises no UserDeletedRow, so that event can't serve as the hook either. I'll instead subscribe to the DataTable's RowDeleted in BindAddressBook, the same way RowChanged is handled, and unsubscribe it there and in FormClosed. Separately, Mono's grid fails in OnUserAddedRow on a typed new row, so I'll set AllowUserToAddRows to false in the initialisation and update the comments to match.

The test needs to split the scenario. A first dialog only deletes row 0 and cancels. It should check that the grid showed exactly three rows, i.e. no blank new row. After a settings Reload, ConfigSettings.AddressBook should hold just Ann and Bob. A second dialog then does the in-place edit and the further row change.